Error reports sent through ClassErreur.Erreur always say "602" after the company name, even though that number is meant to identify the application version. Reports from newer builds therefore show the wrong version. They should show the version actually running, so support can tell which build failed.

Right now every catch block in this file, and in many others across PAYE, COMPTA and COMPTA.saisie, builds the second argument as Class_societe._nom_courant + " " + 602. The value is a literal. One handler even writes " v." + 602, which confirms it is a version stamp. Since it never changes, every report claims version 602 whatever build produced it. The fix is to read the version from one place, Program.maj, instead of repeating a number that someone would have to find and edit at every release. A global search-and-replace to a new literal would only push the same problem to the next version.

The literal appears in several forms: as a bare int, as the string "602", and as 602.ToString(). All of them need to become Program.maj. String concatenation accepts it whatever its type, and the .ToString() call still works. Some nearby comments say "602 identifies this spot" and will be stale afterwards, so they probably need rewording. A test should force an exception and check that the reported text is the company name, a space, and the value of Program.maj.